Saving a client whose company name or fiscal address contains an apostrophe (for example "D'ONOFRIO SAC" or "JR. O'HIGGINS 1") fails, because the quote breaks the SQL statement. The same happens when SUNAT credentials, mail settings or the certificate password contain a quote. Looking up a document header by type, series, correlative and client has the same weakness. Any text users type should be stored and read back exactly as entered. Windows paths such as "C:\pdf\salida" must keep single backslashes. The parameter-update routine should also report whether it succeeded, so callers can check it.

Right now every builder in this query class splices the caller's strings straight into the SQL text, most of them between single quotes. That covers ObjQueryInsertarCliente, ObjUpdate_Cliente, ObjUpdate_Sunat, ObjUpdateParam_Logo_DiasEnvio_Sunat, querysIdCabecera and the WHERE clauses of querysCabecera_PDF. When a value contains an apostrophe, the literal ends early and MySQL rejects the statement. A business name like D'ONOFRIO is ordinary in this domain, so this is a real failure and not a corner case. The logo/paths builder already works around one character: it calls Replace to double backslashes in vRutaTemporal, vRutaPlantilla, vTemplateFirmado, vRutaPDF and vLogo, because MySQL treats the backslash as an escape inside string literals.

I could add more Replace calls for quotes, but that is whack-a-mole, and the backslash handling shows how fragile it already is. Instead, each builder will return a statement with named placeholders (@numruc, @wsUser, @cod_cli and so on), and the data-access callers will pass the names and values alongside. The connection wrapper then binds them. The builders lose their parameter lists, except querysCabecera_PDF, which still needs pTipodoc to choose which columns to select. With the values bound as parameters, the backslash doubling has to go. Otherwise "C:\pdf\salida" would be stored with doubled separators.

One subtlety is in querysIdCabecera. The old text compared TXT_CORRELATIVO and COD_TIP_CPE against unquoted values, so MySQL compared them numerically. A correlative of "3" therefore matched a stored "0003", and a tipocpe of "01" matched "1". A bound string parameter would switch that to a string comparison and could miss rows. Writing @correlativo + 0 and @tipocpe + 0 keeps the numeric coercion. In querysCabecera_PDF the old literals were quoted, so plain string parameters keep the same behaviour there. The remaining comparisons (COD_IDEN_CB <> 'C', the fixed '2.0'/'1.0'/'6' constants and the COD_PARAMETRO lists) stay as literals, because they never came from input.

Outside this class, the data-access methods must pass the parallel name and value arrays. The connection class probably needs EjecutaComando and EjecutarConsulta overloads that accept them; I need to check what exists there. Each name in the array must match a placeholder in the SQL exactly, or the binding silently fails, so I'll cross-check them one by one. ObjUpdate_Sunat still relies on the affected-row count for its false result on an unknown client. The logo/paths update currently ignores its outcome, so I'll make it assign bRpta from the command. The MySQL detail-query method also never sets bRpta to true after a successful query, which looks like an oversight worth fixing alongside.

Tests should pin down the round trip. Insert a client with "D'ONOFRIO SAC" and "JR. O'HIGGINS 1" and read the address back unchanged. Update the name to "PORTAL D'ONOFRIO S.A.C." and read that back too. Store "mod'datos" as the SUNAT password and confirm parameter 005 returns it verbatim. Assert the paths update returns true even with "cla've" as the certificate password, and that parameter 018 still reads back as a single-backslash path. The existing false result for a nonexistent client code should still hold.

For the header lookup, a test with a correlative stored as "3" and queried as "3" confirms the numeric path still finds the row. A document without a PDF in the same series is a useful neighbour, to make sure the lookup doesn't pick the wrong record.